The test for a posture setting that is not a number also feeds it a JSON null. A null is really an unset value, not a non-numeric one. The test should cover only the quoted-string case its name describes.

Right now PostureSettingThatIsNotANumberUsesTheFallback is a theory with two inputs for maximumPatchAgeDays: the quoted string "7" and a JSON null. Both expect MachinePostureCollector.OptionalInteger to return the fallback of 30 within the 1 to 365 bounds. The string case matches the test name. The null case is a different question, since an explicit null probably means the setting is absent rather than malformed. Folding it in here hides which of the two behaviours the test actually guards.

I'm turning the theory into a plain fact and parsing the string configuration inline. What it pins down is unchanged: a numeric value written as a string is not accepted and the fallback comes back. How OptionalInteger treats null still needs a look, and if that behaviour matters it belongs in its own named test. Nothing else in the file needs to change.